When a view's rule has a nested child group that itself has right-hand statements, such as "Family A and (site ID starts with S- or name is Site 2)", the grouping is lost after the database is reopened. The reloaded view then matches different sites than it did before saving. Saved views should come back with exactly the same structure and matches.

In SaveChildStatements, each child StatementOperation gets its own Statement element carrying Criteria and BasicOperation, and its ChildStatements are recursed inside it. The element is then closed before SaveRightHandStatements runs. That writes the child's right-hand statements as siblings of the child element rather than inside it. The OrElse part of a nested group therefore ends up at the parent's level, and the grouping changes on reload. The fix is to write the right-hand statements before WriteEndElement, so everything belonging to the child sits inside its element. I also update both doc comments, since "sibling" no longer holds.

The reader probably needs a look to confirm it takes right-hand statements from inside the child element. Files saved in the old layout may also need thought. A test should build that nested view, save it, reopen the database, and assert that the matched sites are identical before and after.